Several service methods, including the event view and edit-event handlers and a donor-related handler, check a request's session and then look up the login ID for the mobile number twice: once in the validation condition and again inside the block. That doubles the database round trips on every authenticated call for no benefit. Each handler should query the login ID for the mobile number only once. When that ID does not match the session's login, the request should still be rejected with "SessionId Is Invalid.".

Each handler reads MobileNo and LoginId from the incoming table. Its `if` compares the supplied SessionId with `Helper.Generate_N_Validate_Session(LoginId)`. The same condition also checks that LoginId equals the result of `SP_Get_LoginId_By_MobileNo`. Inside the block the handler calls that stored procedure again to get the numeric `loginId`. In the edit-event handler the inner call goes through `Set_SQL_Parameters` with `CommandType.StoredProcedure`, while the condition uses the params overload. So the two lookups do not even share a call style. The donor handler in the other file has the same double lookup with `DonorId` and `Id`.

I am keeping only the session comparison in the condition and reusing the single lookup inside the block. Right after the conversion I compare its string form with LoginId and throw "SessionId Is Invalid." on a mismatch. This keeps the existing inner query, so its parameter handling stays as it is. It does change how a mismatch is handled: it now raises an exception instead of falling to the `else` branch. I still need to check that the surrounding catch turns that into the same kind of failure response the `else` produces today. In the edit handler the later `loginId > 0` check stays. It is now mostly redundant, but I am not touching it.

Edge cases: if the procedure returns DBNull, `Convert.ToInt64` probably throws before the comparison, where before the condition simply failed. The string comparison is also stricter if LoginId carries whitespace or leading zeros. A test should cover a matching session and mobile number (proceeds). It should also cover a valid session whose mobile number maps to a different login (rejected with the message) and an unknown mobile number. All three handlers need the same treatment.